In the Lengua 5 letter-chain exercise, words after the first do not resolve properly. The last word of a sentence only takes its own answer and group when it is a single letter. When it is longer, its head reports the wrong word and its letters may stay unassigned. Also, only the very first letter of the whole chain acts as a word's tail, so the other words never report reaching their burrow. In touch mode (levels 1 and 3), the letters start hidden, so the player cannot read the spellings to choose from. Every word should reach and score at its own door, and touch-mode words should be visible from the start.

When the chain is built, the last cube is handled specially. If it is alone in its run, it gets a LetrisBodyLengua5 marked as tail, an empty geGroupLetris, and answerindex set to answer.cortarletras.Count - 1. Its Group is set to the last word's index only when groupLetris equals Count - 2. All of that sits inside the "alone" branch. So when the last word has several letters, its head keeps whatever answerindex it had, probably a default, and the group reassignment never happens. The door check in EnterHeadBurrow indexes madriguera by answerindex, so that word is judged against the wrong burrow. I'll move the answerindex assignment and the Count - 2 group fix out of the branch so they apply to the last cube in every case. The head colour and empty group setup stay where they are.

The tail flag is only set when i == 0. Since a tail is what reports its word in the burrow, the first letter of every other word needs it too. The loop already tracks starofword, which is probably true at each word's first letter, so I'll make the condition i == 0 || starofword. Letters not in a word's first position stay plain bodies. The last letter, which skips this block, keeps its own handling.

At the end, HideText is always called. In touch mode the player has to see the three spellings to pick the right one, so when touchletris is set I'll call ShowText(string.Empty) instead. The level controller's counting also has to match: it should compare against totalCountAnswers rather than madriguera.Count, because touch mode sends only one word. That is being handled alongside this. A test should draw each word's head to its door in cut mode and check that the move passes without losing lives. It should cover a sentence whose last word has several letters, and check that touch-mode letters are visible and a single correct send passes.